The online multiplayer needs a measure of how long a message takes to reach the other copy of the game, so spawns can be held back by that delay. Today the lag object is only a stub, and asking it for the one-way lag throws an exception.

NetworkLag currently has a single method, GetOneWayLagInSeconds, and it calls SKELETON, which throws NotImplementedException. The online family (MultiPlayerGC) runs each step of a round as a handshake: it sends a word and waits for the other copy's answer. That delay is exactly what I want to measure. So I give the class two hooks. Sent records Time.realtimeSinceStartup. Answered takes half of the elapsed round trip and keeps it as the one-way lag. The getter returns that stored value. I use realtimeSinceStartup so time scaling does not distort the measurement. I am not averaging or smoothing samples; the last answered message is a simple and predictable choice.

There are edge cases. Before any answer arrives, the lag is 0. If a resend happens, Sent is called again, so the reading covers only the last send. MultiPlayerGC has to call Sent and Answered around its handshake flags. A test should check that the value stays 0 until the first answer and that it equals half the gap between the two calls.